The annotation properties control for projection drawings refers to a sheet-kind value, a pick-stage type and a dimension-terminal type by names that do not match the enums the rest of the projection drawing code uses. As a result, the rule that a bridge plan offers only the top view is not tied to the real drawing kind. The control should use the same drawing kind, pick stage and dimension terminal as its neighbours, so the view list for a bridge plan holds top views only.

Three checks in the control use names that differ from the shared vocabulary. The view-list builder skips non-top views when the settings kind equals `SheetKind.FacadeSheet`. The existing-repick guard compares `workspace.PickStage` against `ProjectionPickStage.None`. The dimension restore path tests `LinearDimensionTerminal.First`. The related files say which kind should be top-only. The views validator's message says a bridge plan allows only the top view. The drawing session's available views and the presentation state's category hiding key off `ProjectionDrawingKind.BridgePlan`. The lab form compares its pick stage with `ProjectionElementPickStage.None`.

I'm aligning this control with those names rather than adding a mapping or alias. A translation layer would let the two vocabularies drift again. The top-only filter has to agree with the validator and the session's `AvailableViews`. Otherwise the control could list a front or left view that annotation resolution then cannot find. So the view check becomes `ProjectionDrawingKind.BridgePlan`. The pick-stage comparison becomes `ProjectionElementPickStage.None`. The terminal comparison becomes `ProjectionDimensionTerminal.First`. The logic around them stays as it is, including occurrence numbering and which witness inputs are restored.

The comment above the view filter still talks about facade sheets, so it probably needs rewording to say bridge plan. Tests should check four things. For a bridge plan whose settings also contain disabled front or left views, only top views appear, numbered from occurrence 0. For other kinds, every view is listed. A repick should be refused while any pick stage is active. A first-terminal repick should restore the second reference and extremum inputs when the dimension has no second witness.